The save/load menu's window function is confusing to read. It takes a slot's total seconds and splits it into hours and minutes for the "hh:mm" label, but the variable that holds the hour count is named as if it held seconds. Anyone reading the emptiness checks or the button-enabling conditions gets a wrong picture of what is being compared, and that makes future fixes in this menu risky. The variable should be named for what it holds. The menu's behaviour, the labels it shows and which buttons are enabled must stay exactly the same.

In WindowFunction each slot's stored time arrives in the local seconds. The code divides it by 3600 into i_sec, subtracts that many hours' worth of seconds, and divides the remainder by 60 into i_min. So i_sec really holds whole hours. It then decides whether the slot counts as empty by checking i_sec together with the leftover seconds, builds the zero-padded "hh:mm" string from i_sec and i_min, and enables or disables the slot button with a condition that tests i_sec again. The logic is fine. The name is the problem: a reader seeing "i_sec == 0 && seconds == 0" naturally assumes two kinds of seconds, not hours plus remainder.

I will rename i_sec to i_hour everywhere in the method. It is declared once at the top and used in two nearly identical loops, one over i and one over j, each with the split, the empty test, the padding and the GUI.enabled condition. I will update every use in both loops together so they stay in step. I considered a larger cleanup, such as pulling the duplicated formatting into a helper or using TimeSpan for the split. That would change more than the naming problem needs and would make it harder to confirm nothing changed, so I am keeping this a pure rename.

Since it is a local variable, nothing outside the method can refer to it, and the compiler will flag any use I miss. I need to check that no other local in the method is already called i_hour. The comments, dictionary keys, the "Auto" label for slot 5 and the order of the arithmetic all stay as they are.

Behaviour should be identical, so a test only has to confirm that nothing shifted. For the same stored times, each slot should show the same label before and after: the empty word for zero, a padded value such as "01:05" for 3900 seconds, and "Auto" for slot 5. Button enabling should also match in both load and save modes. Checking a time that is an exact multiple of an hour in load mode is worthwhile, since that is the path where the renamed hour value alone decides whether the button is active.